Event subscriptions across the UI scripts name their events in several different ways: GameEventID members, casts from per-event classes, and assorted enums. We want every subscriber, this base-attack HP display included, to refer to events through one shared definition. That stops publishers and listeners from drifting apart.

Right now this HP script subscribes to the base-attack event in Awake using GameEventID.UIEventID.UI_Event_Base_Attack. It unsubscribes in its teardown, and only after checking that GlobalEventManager still exists through GetInstanceWithoutCreate. Other scripts reach the same manager through different identifier sources: casts of EventID_* classes to GameEventID, enGlobalEventType, EventID. With that many sources it is easy for a publisher and a listener to disagree about which number an event has. So I'm moving every call site onto GlobalEventDef, cast to int, the way the other UI scripts are being moved. Here that is GlobalEventDef.EVENT_BATTLE_BASE_ATTACK.

The subscribe and unsubscribe calls have to use the same constant, or the handler stays registered after the object is destroyed. The null guard on teardown stays as it is. I still need to check that whatever raises the base-attack event also sends EVENT_BATTLE_BASE_ATTACK, or this handler will never fire. I'd test it by raising that event and confirming HandleBaseAttackEvent runs, then destroying the object and confirming it no longer runs.